The report dialogs build the logo file paths by gluing the installation path to hard-coded backslash segments such as "\Bin\Logo.jpg". This breaks when the installation path already ends in a separator, or when the reports run with a different separator, as in the new report tests that use the test program folder. The logo paths should be formed correctly wherever the reports are installed or run.

Right now this dialog sets sPath and sDefPath by appending "\\Bin\\Logo.jpg" and "\\Resources\\Logo.jpg" to m_oEnv.m_sInstallationPath. It builds the temporary copies, m_sNFileName and m_sNIxdalinLogoPath, the same way. If the Bin logo exists, it copies it to Logo_.jpg beside it and opens a FileStream on the copy. Otherwise it does the same with the Resources logo. The new report test sets m_sInstallationPath to AppDomain.CurrentDomain.BaseDirectory, which normally ends in a separator. With plain concatenation that gives a doubled separator, and on a non-Windows runner a backslash is not a separator at all, so File.Exists and File.Copy would probably miss the shipped logo.

I'll switch all four paths to Path.Combine with separate "Bin"/"Resources" and file-name segments. That handles a trailing separator and uses the platform's separator. I won't just trim the trailing slash, because that keeps the hard-coded backslash. The copy and open logic stays as it is. The sibling report dialog that reads sImagePath and sShippedLogoPath needs the same fix. So does the history viewer's ReportTemplates lookup, where the comparisons against "Landscape.rpt" and "portrait.rpt" have to be built the same way as the listed files or they stop matching. Other string-built paths in these projects still need a look. The test should open a report dialog with the test's base directory as the installation path and check that the exported report renders its data.